The ring pattern is lopsided. When it lights a rectangular ring around the grid, only the left edge lights on the outermost ring and the right edge stays dark. The inner rings are shifted one column and one row off their true mirror positions. It also throws if the grid has empty cells, which the other patterns tolerate. The rings should be symmetric: each ring should light both its left and right columns and its top and bottom rows, spanning exactly between them. Empty grid cells should be passed over quietly so the pattern runs on irregular layouts.

The pattern walks every column and row of `LEDs`. It lights a cell when the column equals `startingColumn` or its mirror, or when the row equals `startingRow` or its mirror. The mirror is computed as `LEDs.GetLength(0) - startingColumn` (and likewise with `GetLength(1)` for rows). That is one past the mirrored index. With `startingColumn` at 0 the mirror is the array length, which the loop never reaches, so the right edge never lights. The existing comment even says so. For inner rings the "mirror" lands one column and one row too far out. The span checks have the same flaw: `row <= GetLength(1) - startingRow` lets the vertical edges run one row past the bottom of the ring. The horizontal span has the matching overrun.

The fix is to use the last index minus the offset everywhere: `GetLength(0) - 1 - startingColumn` and `GetLength(1) - 1 - startingRow`. This applies to the equality tests, to both span checks, and to the reversed "bottom to top" and "left to right" branches. Those branches cover the case where the starting offset has passed the midpoint, so they need the same correction to stay consistent. Shifting only the equality tests would leave the spans mismatched with the ring edges. I would rather correct all six comparisons together than add a special case for offset 0.

Separately, the loop calls `SetLED` on `LEDs[column, row]` without a null check, so a grid with holes throws. I'll skip null cells at the top of the inner loop, the same way the new comment says the other patterns do. I don't need to change anything about the ring progression or expiry here, but I'll check it once the mirror lands on a real index.

Tests should pin several things. On an even-sized grid with offset 0, columns 0 and the last column both light across every row, and rows 0 and the last row both light across every column. Each inner ring is symmetric and does not touch cells outside its bounds. A grid with a null cell on a ring edge runs without an exception and still lights the other cells of that ring.